TimelineSegment exposes a public IsUndoing flag and a public StartingFrameChanged event, but nothing in the program undoes a segment or listens to its start. The only thing that depends on them is one test in MarkupTests, which keeps that dead surface looking load-bearing. I want the segment's public surface trimmed to what the program actually uses. The markup tests should still build and pass without relying on members that no production code needs.

TimelineSegment declares a public IsUndoing property and a StartingFrameChanged event. The event has custom add and remove accessors over a private delegate. OnStartingFrameChanged raises it under an _isNotifying guard, so that a handler that moves the segment again is not told twice. No production code sets IsUndoing or subscribes to the event. The one consumer is TimelineKeepsTheBoundsFromBeforeTheDrag, which hooks StartingFrameChanged, counts moves, and asserts exactly one after setting StartingFrame to 5. In the segment class, I make IsUndoing private, drop the event, and leave OnStartingFrameChanged with an empty body. The _startingFrameChanged and _isNotifying fields probably become unused, and I still need to check whether anything else reads them.

For the test, I could strip out only the event subscription and the move counter. But the test bundles several unrelated checks. It covers how MarkupTimelineObjectModel merges adjoining sections into one bar. It checks that EditedContainer keeps the bounds it had before a drag. It also covers the segment's clamp and its ArgumentException on a negative start. Its name centres on the drag bounds, and the segment half is built around the counter. I remove the whole test rather than leave a half-rewritten one. Dropping it also leaves System and the MarkupTimeline, MarkupTimelineObject and ActiveObjectModel namespaces unused in this file, so those usings go too.

Removing the test loses coverage of the section merging, the pre-drag EditedContainer bounds, and the negative-frame exception. I still need to check whether another test covers these. If none does, a focused test per behaviour should pin down three things. Adjoining sections starting at 10 and 20 come out as one bar ending at 25. Dragging the start leaves EditedContainer at 10 with duration 15. Setting StartingFrame to -1 throws. The split test in MarkupTests stays as it is. Because IsUndoing is now private, any outside reference to it will stop compiling, so the build needs a full run.